Tapping unlock in the character unlock window without enough currency does nothing visible: no offer to get more appears, so the player is stuck. It should show the usual need-more-currency tip for the missing amount, as the other purchase screens do.

Right now the unlock handler checks the price with IsCurrencyEnoughNoPop. When the player is short, it sets buyRoleIAP and returns. Nothing is shown, so the pending purchase can never be fulfilled from this screen. I'll call PopPackageLogic.m_pIns.ShowNeedMoreCoinCandy with the price's currency type and value at that point. IsCurrencyEnough now pops the tip itself, but I want to set buyRoleIAP before the pop. I also want this handler to match the other panels, which keep the NoPop check and call the tip explicitly. So I'm keeping the explicit form.

The flag also needs care. Once the currency is enough and the purchase goes through, buyRoleIAP should be cleared. Otherwise a stale "waiting" state could trigger a second unlock after some later currency purchase. What reads buyRoleIAP probably lives elsewhere and still needs a look. A test should pin down two cases. When short: the tip shows, the flag is set, no currency is spent and the hero stays locked. When enough: the currency is spent, the hero becomes ACTIVE and the flag is false.